The client-type flags used for method authorization lack several client kinds that other code already refers to: the desktop client (also sent as MqClient or DravolioWebClient), web, benchmark, server-to-server (also called ServerClient), QuaroRex-to-server and web-server clients, plus an "any client" value. Add them with consistent values, and let the desktop client count as unauthorized because it fetches its CAL before logging in.

Today AuthorizationClientType is a Flags enum with UnauthorizedClients = 1, Login = 2, MiroNexClient = 4, All as their union, AnonymMethodFlag = 64 and LoginMethodFlag = 128. It has no member for the desktop client or the other callers. The inspector inserters send MqClient and DravolioWebClient, MethodAuthHelper expects rentaZo, and the server-to-server login provider marks its methods ServerClient. Those names have to resolve to one value per real client. So I define rentaZo = 256 and make MqClient and DravolioWebClient aliases of it, rather than separate bits that would never match. For the same reason ServerClient is an alias of Server2ServerConnection = 2048. Web, MQBenchmark, QuaroRexToServer and WebServer each get their own free bit above 128, so they can't collide with the two method flags. Any is ~0.

I fold rentaZo into UnauthorizedClients (1 | rentaZo) because the desktop client talks to IServerCALManager before it has a session. This also makes All include 256. Because UnauthorizedClients is now a two-bit value, any check written as HasFlag(UnauthorizedClients) behaves differently from a bitwise-AND test. The callers probably need a look. Any also sets AnonymMethodFlag and LoginMethodFlag. A test should pin that MqClient, DravolioWebClient and rentaZo are equal, that ServerClient equals Server2ServerConnection, and that (rentaZo & UnauthorizedClients) is nonzero.